On the end-of-round screen the coin slider shows the wrong quantity: it should show how many coins are still needed to unlock a character. When the player can afford the unlock, the unlock button, not the jackpot button, should get its idle animation.

Right now, after saving PlayerPrefs and stopping the LerpSliders coroutine, `coinSlider.value` is set straight from `GameController.instance.CoinParam`. The rest of the screen works in terms of the gap to `unlockCost`, so the slider is measuring the wrong thing. I set it to `unlockCost - GameController.instance.CoinParam` so it shows the coins still missing. That difference goes negative once the player has more than `unlockCost`. I expect the slider's minimum to clamp it, but I still need to check the slider's min and max and confirm that LerpSliders animates toward the same quantity. Otherwise the snapped value and the animated value would disagree.

The second problem is a copy-paste slip. Inside the `CoinParam >= unlockCost` branch, the code makes `unlockCharButton` interactable but fires the "Idle" trigger on `jackPotButton`'s Animator. I move the trigger onto `unlockCharButton`'s Animator. That assumes the unlock button's controller has an "Idle" trigger, which I need to confirm.

A test should check the slider value both below and above the unlock cost. It should also check that reaching the cost triggers the unlock button's animator and leaves the jackpot button's animator alone.